The static random helpers in the Infrastructure.Extensions namespace share one `System.Random` instance. Concurrent calls from several threads can corrupt its internal state, after which it may return only zeros or badly skewed values. The helpers should stay correct under concurrent use.

Each static wrapper (`Next`, `Next(min,max)`, `Next(max)`, `NextDouble`, `NextByte`) forwards straight to the shared `SystemRandom` field with no synchronization. `System.Random` is not thread-safe. Overlapping calls race on its seed array and indices, and once that state is damaged it can keep producing zeros for the rest of the process. The field is probably static and initialized once, so any multithreaded caller hits this.

I'll wrap each call in a lock on `SystemRandom`. The lock is cheap and keeps a single seeded sequence, so callers keep the same public signatures. Per-thread instances (ThreadStatic or ThreadLocal) would avoid contention, but they bring the risk of two instances created in the same tick sharing a seed. Locking on the instance is acceptable if nothing outside these methods locks on it or uses it unguarded, and that field's visibility still needs a look. A test should hammer the methods from many parallel tasks, then check that the output isn't collapsing to zero and that results stay within the requested bounds.